The download loop runs on a background thread, and it resets the progress bar for each document directly. This can throw a cross-thread exception or behave unpredictably. The flag that controls that loop can also fail to update reliably across threads. Downloads should reset progress safely and react promptly to the control flag.

The download loop builds binFileNameStr from m_DocIndexList[downloadIndex] and then resets progressBarX1.Value to 0 before calling DownLoadUdmAndRun. That loop probably runs on a worker thread rather than the UI thread. Touching a WinForms control from there is not allowed, and it can raise an InvalidOperationException in debug builds. The fix is to marshal the reset through this.Invoke with a MethodInvoker. I use Invoke rather than BeginInvoke so the bar is already at zero before the download begins reporting progress. Otherwise a late-queued reset could wipe out an early progress update.

The loop is also controlled by solidFlag, which another thread sets from outside, as its comment about an external insert says. A plain int field can be cached, so the worker may never see the change. Marking it volatile makes reads observe the latest write. Two things still need a look: whether DownLoadUdmAndRun itself updates the bar directly, and whether Invoke could block if the form is closing while the thread runs.